The ZX80 font loader copies a local font byte buffer into unmanaged memory, but registers it using a length read again from the resource property rather than from that buffer. The registration should use the same length as the buffer actually allocated and copied, so the sizes cannot drift apart.

Right now the ZX80 font loader allocates unmanaged memory with Marshal.AllocCoTaskMem sized to fontdata.Length and copies fontdata into it. It then passes Properties.Resources.ZX80Font.Length to both fonts.AddMemoryFont and AddFontMemResourceEx. Each access to that resource property probably yields a fresh byte array. Even if the two lengths match today, the size handed to the font APIs should come from the buffer that was actually copied. If fontdata were ever derived or trimmed differently, those APIs could be told to read past the allocation.

The fix is to pass fontdata.Length to both calls, with the (uint) cast kept for AddFontMemResourceEx. Other ways to restructure the loader aren't needed. The Jupiter Ace font loader has the same pattern and gets the same fix. A test should check that the returned Font comes from a family that loaded successfully, at size 6.